The data-store helpers declare their cursor arrays as GeneXus.Data.NTier.ADO.Cursor. That type no longer matches the base cursor type in the GeneXus.Data.NTier namespace. So these helpers, pcr88k__default among them, probably fail to compile or resolve the wrong type. They need to build against the current data layer again.

Right now getCursors in pcr88k__default builds a 21-slot array typed GeneXus.Data.NTier.ADO.Cursor. It fills it with ForEachCursor and UpdateCursor instances from the ADO namespace and returns it as ICursor[]. The base cursor type is probably meant to come from GeneXus.Data.NTier rather than its ADO sub-namespace. The same pattern shows up across many helpers. Some use a bare Cursor, which is ambiguous when both namespaces are imported. Others use the fully qualified ADO name.

I'll fully qualify the element type as GeneXus.Data.NTier.Cursor and keep the concrete ADO cursors. Shortening it to a bare Cursor would only bring the ambiguity back. The array size stays 21. It must still equal the number of definitions in def, as the comment warns. Other helpers need the same edit. In some of them I'll also simplify CursorDef[] and drop unused usings. A build of every helper, plus a test that getCursors returns the expected count and order of cursor kinds, should pin this down.